The main form has two problems. First, after I close the platform setup, platform list, server import or account binding window, the signaller and follower lists do not pick up what I changed there, so the form shows stale platforms and accounts. Second, Start and Pause do not always act on the row I clicked. When a row is selected in each list, they always act on the signaller row, even if I clicked a follower row afterwards. Closing a setup window should refresh the lists, and Start and Pause should act on the row I chose last.

Today each menu entry except symbol binding creates its form and calls Show(this), and nothing happens when that form closes. The only way the lists get reloaded is through the form's own paths, so changes made in those windows stay hidden. Each of the four entries needs a handler on FormClosed that calls LoadLists before the form is shown. A small local function that attaches the handler and shows the form keeps the four entries uniform. Symbol binding goes through OpenSymbolBinding, and I still need to check whether that path refreshes the lists on its own. If it does not, it needs the same treatment.

The selection problem comes from SelectedItem, which is Selected(signallerListView) ?? Selected(followerListView). Selecting a row in one ListView does not clear the selection in the other, so whenever both lists have a selection the signaller row wins. I could clear the other list's selection whenever one list changes, but that changes what the user sees, and the existing test clears selections by hand to get around this. I could also use whichever ListView has focus, but clicking the Start button takes focus away from both lists. The more direct fix is to remember the row that was selected most recently.

Both lists fire SelectedIndexChanged when a row is deselected as well as when one is selected. On a deselect, Selected returns null, so I keep the previous value rather than overwriting it with null. The remembered row can go stale: it may have been deselected since, or LoadLists may have rebuilt the items so the row no longer belongs to a ListView. SelectedItem therefore trusts the remembered row only when it is still Selected and its ListView is not null. Otherwise it falls back to the old order, which keeps the behaviour when only one list has a selection.

The test should select the follower row and start it, then check that the follower row shows "已连接". Then it should select the signal row, toggling Selected off and on so the event fires even if the row was already selected, start again, and check that the signal row is now connected. For Pause, it should re-select the follower row the same way, so Pause acts on the row chosen last and does not depend on the selection being cleared in the signaller list.